Images returned from the cloud image search come back with every hyphen missing from their URLs, titles and sizes. A link such as one on a hyphenated host or path then points to the wrong place. The parsed results should keep hyphens exactly as the search returned them.

Right now `ParseImages` strips every "$", "+" and "-" from the raw JSON before any regex runs. The unescapedUrl regex already lists an escaped hyphen in both of its character classes, so it expects hyphens in hosts and paths. The blanket replace removes them first, which quietly turns "my-site" into "mysite" in every URL, title and size. That is the bug. I will stop removing "-" and update the comment above the replace so it no longer mentions hyphens.

I am leaving "$" and "+" alone. Whether they still need dropping is a separate question worth a look later, and changing them now would widen the change for no stated reason. One edge case: a minus sign before a number used to vanish, but now it stays, so `WidthRegex` (which needs digits right after the quote) would probably not match it. Negative sizes seem unlikely, so I accept that. A test should parse JSON whose URL has a hyphen in both the host and the path, plus a hyphenated title, and check that both come back unchanged.